The flow for correcting a registered debit note has no automated check. A user opens the notes section from the start form and goes to the edit screen. They type a note number in the search box and press Enter to filter the grid, then double-click the row to load it. They then press the button that opens the project correction form. We need a test that covers this path, so that regressions in search, row loading or opening the correction form get caught.

The test class already drives the forms through helpers: Apri, Clic, Controllo, Azienda.Evento, Azienda.Maschera and Azienda.Sql against Ditta.Db. The existing test checks that a wrong date leaves the partitadoppia count unchanged. Nothing exercises the debit-note edit screen. I want a test that follows the user's path exactly. It opens Avvio_NoteDebito, clicks Command4, and takes the NoteDiDebitoModifica form. It then types into Numero_Ricerca and raises OnKeyPress with Enter instead of calling any internal query, so the real handler is the thing under test.

For the data, I insert two notes, 71 and 72, on the same account and date with different registered transactions, 501 and 502. That way the search has to actually discriminate. The filtered grid must then contain only note 72, and I skip the new-row placeholder in case the grid allows adding rows. I only add a partitadoppia row for transaction 502. That is probably what the load on double-click reads to fill Nrmov. Whether the loader needs more columns or related rows still needs a look when I run it.

After setting CurrentCell to the first row, I raise OnDoubleClick inside Azienda.ModaliChiuse, because loading may pop a modal message that would otherwise block. The assertions pin down three things: the search result is exactly note 72, Nrmov shows "502", and clicking Command2 makes NoteDebitoProgettoCorreggi visible. Together these cover search, selection and handing off to the correction form.